When one of the Ekyc methods fails, its catch block tries to pull a line number out of the exception's stack trace for the error message. With multi-frame stack traces, that extraction can throw a second exception inside the catch block. The original error is then hidden, and the cleanup and logging that should follow may not run. The catch blocks should report a line number when one can be read. When it cannot be read, they should fall back quietly and still record the original error. This fix is wanted in every catch block in this file and in the related files that use the same pattern.

Each catch block in this file first checks the stack trace against the pattern from StringTable.Decode(1704). If that match is at an index above zero, it finds the first occurrence of the marker from StringTable.Decode(1715), skips 6 characters, and passes everything from there to the end of the trace to Convert.ToInt32. That is only a clean integer when the marker occurs once and nothing follows the number. A real trace usually has several frames. Taking the first occurrence leaves the rest of the trace in the substring, so Convert.ToInt32 throws a FormatException. That exception escapes the handler before gcErrormessage is built and before the connection-state check that follows in the same block.

I want two things. The substring should start at the last occurrence of the marker, because the final frame is the one at the end of the string, with nothing trailing its number. And the parse should never throw. So I'm switching to LastIndexOf and int.TryParse, writing straight into lnLinenumber. A regex capture would also work, since some of the other files in this change already use a ":line" pattern. But keeping the existing substring shape, fixed offset of 6 included, makes the same mechanical edit apply to all four blocks here and to the matching blocks elsewhere. That keeps the fix easy to review.

One edge case: when TryParse fails it sets lnLinenumber to 0, so the message reports line 0 rather than failing. That matches what the variable probably holds before the parse anyway, and the rest of the handler still builds gcErrormessage and logs. The if-guards around the call stay as they are. Whether the two decoded strings always appear together in a trace still needs a look, because the offset arithmetic assumes the marker is found. The same edit is needed in the other files with this pattern, including the ones that use literal markers and different variable names such as lnErrorlineno, PointunderCatch, _Line, lnLine and linenumber_Y.

A test should raise an exception whose stack trace has several frames and check three things: the handler completes, gcErrormessage is built, and the logged line number comes from the last frame. A second case should feed a trace where the text after the marker is not numeric and confirm that the line number is 0 and no new exception escapes.